Two small readability problems exist in the cat job tests. J21 calls PrepareMoment on the IntroInheritedMansion story moment by hand, with nothing saying why. The hat check in the Jude test uses a boolean assert, so a failure gives no useful message. Both should be clearer to maintainers, with no change in test behaviour.

In J21_TheFirstCatIsChosenAndAdoptedIntoTheLivingRoom the test boots, loads the IntroInheritedMansion StoryMoment from Resources and calls PrepareMoment directly, then steps frames and types "Continue". A reader could take that direct call for a shortcut or a hack. In the real flow the tutorial's group, which I believe is covered by J32, prepares this moment when its turn comes. The test is doing by hand what the group would do. I want a short comment saying so, and I don't want to drive the whole group from this test. That would couple J21 to the tutorial sequencing for no gain.

In the hat test, the last check wraps a string comparison of KittyHat.HatId against "HAT0001" in Assert.True. If it fails, xUnit only reports false. It doesn't show the actual hat id. Assert.Equal with the expected value first fits the asserts just above it and prints both values on failure. The Single() call still checks that exactly one KittyHat exists, so nothing else changes.